The description of a download monitor's on-disk journal is nested inside the monitor class. Other code that wants to read or write a journal, such as an example client, a tool or a test, has to go through the monitor's internals or use an awkward nested name. I want the journal's form to be a public type of its own in the same namespace, so it can be used directly. Journals already saved on disk must keep loading without any migration, and the monitor must keep saving the same XML.

Today `DownloadMonitor` declares a public nested class `Journal`. It is marked `[Serializable]` and `[XmlRoot("downloads")]`. It holds `download` elements of type `ActiveDownload`, `completed` elements of type `Guid`, and the `totalBytes` and `totalTransferredBytes` attributes. The constructor deserializes the file at `journalPath` into a `Journal`. It adds the downloads to `myDownloads` and marks any whose `RequestID` appears in `Completed`. The save path builds a `Journal` from `myDownloads` and `myCompletedDownloads`, creates the directory, and serializes the object with `XmlSerializer(typeof(Journal))`. The only problem is where the type lives. As a nested type, it sits inside a class that implements `ICollection` and owns the logger and state. Anything outside has to spell it `DownloadMonitor.Journal`, and a bare `Journal` means little outside that context.

I plan to move the class to namespace level as `DownloadJournal`, placed just above `DownloadMonitor`, and update the two uses in the monitor. One option is to leave it nested and add an alias. Another is to make it internal. An alias doesn't fix the naming for callers, and internal would block the outside use that prompted this. A flat type whose name says what it journals is the plain answer. I keep the field names, their defaults of empty arrays, and every XML attribute exactly as they are.

The main edge case is compatibility with files already written. The root element name comes from the explicit `XmlRoot("downloads")`, not from the class name. The element and attribute names are all given explicitly too, and I add no XML namespace. So the serializer should produce and accept the same document under the new type name. A missing or empty `completed` list still falls back to the empty-array defaults. Anything else in the project that names `DownloadMonitor.Journal` has to be switched over. I still need to search for that, because the nested class was public and may be referenced elsewhere.

A test should round-trip a monitor: queue downloads, complete some, save, then construct a new monitor on the same path. It should check that the pending and completed sets and both byte totals come back. A second test should load a journal file in the existing XML shape, with a `downloads` root, `download` and `completed` children and the two total attributes, and confirm it deserializes unchanged. That pins down that moving the type did not alter the file format.